Rating conditions that use "less than" or "greater than" sometimes evaluate wrong. A value that really is smaller or larger is treated as not matching, so some rating rules never fire. Every strict comparison should give the correct result, whatever the value type.

Right now the LessThan evaluator tests CompareTo for exactly -1, and GreaterThan tests it for exactly 1. CompareTo only promises the sign of its result, not its size. Small integer types and char may return the actual difference between the two values, so a result like -5 or 3 counts as "not less" or "not greater." That is the cause of the missed matches. The fix is to compare the result against zero, less than 0 for LessThan and greater than 0 for GreaterThan. The comment next to each case should be updated to say this.

Equal values still return 0, so both strict operators stay false for them. I should check that LEqualThan and GEqualThan are also sign-based and do not test for exact values. A test should cover char or byte operands that differ by more than one, in both directions, plus an equal pair.